Adding the OData operation methods to a service object can throw when the methods list is shorter than expected. This happens if an earlier method such as List was not added, or if the call order in AddODataOperation changes. ListToSerializedItem and ReadToSerializedItem should always be added, placed after whichever earlier methods exist, without failing.

Right now ListToSerializedItem goes in with _serviceObject.Methods.Insert(1, method) and ReadToSerializedItem with Insert(2, method). The existing comment already says these fixed positions assume AddODataOperation adds List first, then ListToSerializedItem, then ReadToSerializedItem, and that Insert(1) or Insert(2) can fall past the end otherwise. If the list has fewer entries than the index, because List or ListToSerializedItem was skipped, the insert throws and the service object is never built. Inserting at an index equal to Count is still valid, since that appends.

I'll clamp each index with Math.Min against Methods.Count. When the earlier methods are present, the positions stay 1 and 2, so the usual ordering is unchanged. When some are missing, the method lands right after whatever is there. I prefer this to plain appending, which would lose the intended relative order when other methods already exist. I'll rewrite the comment to say this. Tests should cover three cases: all three present keeps the positions 0, 1 and 2; only ReadToSerializedItem added, on an empty list, gives index 0; List present without ListToSerializedItem puts ReadToSerializedItem at 1.